The protocol enums and related types are spelled out with long, inconsistent qualified paths across the project. Examples are Protocols.Enums.Internal_Protocol, Protocols.External_Protocol, Common_classes.Enums.PlatformGw and several nested External_Protocol variants. Call sites should refer to these types by their short names so that usages are uniform, readable and all resolve to the same shared types.

In this file the BACnet-to-DALI conversion dialog is built with Protocols.Enums.Internal_Protocol.BACNET and Protocols.Enums.External_Protocol.DALI. StoreUserAddress declares its local as Protocols.DALI.External.DaliCharacter. Sibling project files reach what is probably the same enums through different paths, for example Protocols.Internal_Protocol.KNX. That suggests the enums are being consolidated and the old qualified paths may stop resolving. I will switch these call sites to the bare names Internal_Protocol, External_Protocol and DaliCharacter, without adding another layer of qualification.

This only compiles if the file's using directives, or its enclosing namespace, bring those types into scope. I still need to check the file header for QuameTix.Protocols and the DALI namespace and add whatever is missing. I will leave the Protocols.BAC.BacInstanceMode.CUSTOM check in StoreUserAddress as it is. There is no runtime behaviour to test. The check that matters is that the solution builds and that the BACnet/DALI dialog still gets BACNET and DALI.